Several identifiers in the spam-classification display code are misspelled. The method that sets the Good/Spam/Undetermined text is spelled "Classifcation", and the parameter of ClearFiltersInfo is "cleardContent". Related files have similar typos. These misspellings make the code harder to search and read and invite more mistakes. The names should be spelled correctly, with no change in behaviour.

In this file, the private method that turns a total score into the Good, Spam or Undetermined label is named UpdateClassifcationText. It is called in three places: twice in the branch that picks row.TotalValue or null, and once after the classification value is formatted into TxtBlkClassificationTotalValue. ClearFiltersInfo takes an int? named cleardContent and passes it straight to SpamToolInfoFilters.ClearRatingValue. Both names are plain typos. Anyone searching for "Classification" misses the method, even though the neighbouring control is spelled correctly.

I am renaming the method to UpdateClassificationText and updating all three call sites together. The method is private, so nothing outside the class depends on the old name. Any leftover call would fail to compile rather than misbehave. The parameter becomes clearedContent. Its type, the null case and the forwarding call stay the same. The same cleanup covers XThraedSetDialogResult in the dialog code and markBoundToolTip in the bounce-button code, both private as well. There is no logic change, so no new test is needed. A clean build, plus checking that the classification label and the bounce tooltip still appear, is enough.